The animated PNG built from a recording's frames is saved beside the frames' folder with a plain ".png" name, so it is easily taken for, or could collide with, an ordinary single picture. It should get its own ".apng" name so it is recognisable as the animation.

Today the method assembles the animation in memory: the first frame's IHDR, an acTL, then an fcTL for each frame with IDAT for the first frame or fdAT chunks for the rest, and finally IEND. It writes the result to pngsFolder + ".png". That name looks like any other PNG next to it. The doc comment does not yet mention the writelaster pictures, which also land as PNGs and are named by the second; that probably makes a clash or a mix-up with a same-named ".png" possible. Giving the animation the ".apng" extension keeps it apart without touching the chunk layout.

I change the extension in File.WriteAllBytes and in the doc comment, and add a note on the writelaster pictures to the doc comment. The folder-based naming and the chunk order stay the same. The test that reads folder + ".png" has to read folder + ".apng" instead. Its count of six "*.png" files inside the frames folder is unaffected, because the animation is written beside that folder, not in it. The test should keep checking the chunk types and sequence numbers from the renamed file. Any code or docs that look for the old ".png" name still need a look.